The SM lesson test only checks that pressing the drum brings up the turn button with a full fill. Holding that button should run the model and drain the fill, and releasing it should stop the model. Nothing covers this today, so a broken hold-to-turn would pass unnoticed.

Today SmDrumShowsRunButton opens "SMStartApp", presses Btn_GUwu, and asserts that Btn_Zhuandong is active with a fill of 1. It never presses the turn button. Its PointerDown and PointerUp probably do nothing in the built scene, because nothing hooks them up to SMMainUI.LongPress. So the host scene setup also has to attach those two events to LongPress(true) and LongPress(false) through DalvidorRig.On, much as the scene file would. I would rather have the test send real pointer events than call LongPress directly, because that way the wiring gets tested too.

I will rename the test to describe the whole flow. After the drum press it sends pointerDown and lets 10 frames run. It then checks that Anim_Model is playing "运行动画" and that the fill has dropped into 0.8–0.99. I use a range because the exact drain rate per frame is probably time-based and not fixed. Next comes pointerUp with no extra frames, and the test checks that the animation's speed is 0, since the model pauses and does not stop. Last, it asserts that Errors is empty.